The colour-mode rule condition judges jobs by the live driver settings, not by the job being evaluated. It also keeps its choice in a private field instead of the stored rule parameters, so the setting is probably not persisted. The rule should match on whether the job itself was printed in colour, with the setting saved like the other conditions.

Today Evaluate compares criteria.Settings.DriverSettings.DriverColorMode against Color or BlackWhite. That reads the current driver configuration rather than anything recorded on the job. Any driver mode other than those two never equals the target, so such a job can never match under Is. InColorMode reads and writes a private _jobMode, comparing it as a decimal against Color. That value is probably not saved with the rule. Sibling conditions such as Duplexed, PrintedToFile, JobType and TransactionFrom are being moved onto Parameter3 and made to evaluate against criteria.Job, and this one should follow the same pattern.

I'll evaluate with criteria.Job.ModeFlags.HasFlag(PAJobModeFlags.DriverInColorMode) == InColorMode, which makes it a plain yes/no on the job. I'll store the setting in Parameter3 as the decimal value of DriverInColorMode, or None for black and white. The getter then compares Parameter3 against that value. The IsNot inversion stays as it is. A test should check colour and mono jobs under both Is and IsNot, and that setting InColorMode round-trips through Parameter3. Any code still touching _jobMode needs a look.